On the CHA1 start flow, a quests V2 modal now appears before anything else whenever the quests have changed since the player last saw them. That happens on a first start, before the tutorial slides, and again for a returning player when they tap play. It gets in the way of the player's path into the tutorial or the game. It also makes every UI test that boots CHA1 close it first, sometimes conditionally. The start flow should go straight to the tutorial or the game. The quests V2 modal should still open whenever the player asks for it from the main menu's quests button.

Today the start flow registers the QuestsScreen node as a QuestsV2Node built with onlyWhenQuestsChanged set to true. Its IsValid arms the modal only when the quest manager exists and DidQuestsChanged() reports a change. The main menu's quests button uses the same class with the flag off, so there it shows whenever the quest manager is present. Because a fresh player's quests count as changed (the server's first quests), a first start opens the modal before the FTUE slides. A returning player gets the same interruption before the tournament screens. The CHA1 tests record it as "QuestsScreen" at the head of the opened list.

Making DidQuestsChanged() stricter or special-casing first starts would leave the interruption in place for returning players. The simpler fix is to stop using the V2 modal for the start flow entirely. I will register QuestsScreen with the plain QuestsNode and drop the onlyWhenQuestsChanged parameter and field from QuestsV2Node. With the flag gone, V2 has a single behaviour: show whenever the quest manager is present, which is what the quests button wants. Any other caller that passes the flag needs a look and will fail to compile, which is useful. I still need to check what plain QuestsNode does on the start path. The updated tests expect no "QuestsScreen" entry in the opened list, so it probably does not open anything there.

The tests carry the old flow in several places. The CHA1 PlayPractice helper waits for and closes QuestsV2Modal, and its expected sequence starts with "QuestsScreen". The tournament test skips 6 screens, which becomes 5. The returning-player test closes the modal and takes 4 screens, which becomes 3. The Features tests and the Board StartRound helper wait for "either the modal or the game", TutorialShown waits for the modal, the FTUE or the main menu, and all tap the close button if it appears. Those branches go away, and each helper simply waits for the game, or for the FTUE or the main menu.

The tests should pin exact sequences. A first start must open FTUEScreen, PracticeGameScreen, GameStartScreen, GameResultsScreen and AfterPracticeScreen, in that order. A returning player's play tap must lead directly to TournamentStartScreen, TournamentTreeScreen and TournamentRoundScreen. Asserting these exact lists catches any reappearance of a start-flow quests screen.